In the code that maps invoice issuer identifiers to and from the SII reply objects, variables holding a foreign issuer's identification (an IDOtroType) are named "nif". That name is misleading, since a NIF is the Spanish tax number and these variables hold the non-Spanish "other ID" record. The name makes the branches that tell Spanish from foreign issuers harder to read and easy to confuse during maintenance. I want these variables renamed so the name matches what they hold. Behaviour must stay exactly the same: the same values are read and assigned in every branch.

In four places the code works with an IDOtroType under the local name "nif". Three of them read a reply or record. When IDFactura.IDEmisorFactura.Item is an IDOtroType, they cast it and copy its ID into registrorespuesta.NifFactura; otherwise they call ToString on the item. The fourth builds the request. When Registro.PaisEmisorFactura is not "ES", it creates an IDOtroType, fills ID from IdOtroEmisorFactura and IDType from util.GetIdPaisResidencia, and assigns it to idemisor.Item. Otherwise it assigns NifEmisorFactura directly.

The problem is naming. In every one of these spots "nif" is the foreign branch, and the Spanish branch is the one that really carries a NIF. A reader skimming the if/else can easily mix up the two paths. That matters all the more because the nearby comments point out subtleties, for example that only "ES" sets PaisEmisorFactura and that case and spaces in the country code matter.

I'll rename the local to "otro", which matches the IDOtroType and IdOtroEmisorFactura naming already in use. I considered renaming registrorespuesta.NifFactura as well, since it also ends up holding a foreign ID. That is a field on another type and probably visible to callers, so changing it would reach beyond this file. I'm leaving it alone. I'm also not folding the three copy-out blocks into a helper. That would be a structural change, and I want this to stay a pure rename.

The names are block-scoped locals, so nothing outside each block refers to them, and no other file needs to change. I need to make sure "otro" doesn't clash with another local in the enclosing methods. Behaviour, casts and ToString calls stay identical. Existing tests should keep passing. A check worth having confirms that a foreign issuer still round-trips its ID into NifFactura and that the request Item carries the right IDType.